The task generators in the MathTasks highscore code each use a local flag with a different name (isDivisionTest, subTask). The flag controls whether the leading "+" line is kept in TaskString. Those names don't say what the flag does, so readers get confused. The flag should have one descriptive name across all the generators.

In GenerateResult, TaskString is built by appending each operator and then each number, every one followed by "\n". If the string then starts with '+' and the local flag is false, the first two characters are removed, so the leading "+\n" goes away and the first number stands alone. The flag is always false, so in practice the prefix is always stripped. Its names mislead: isDivisionTest here and in one sibling, subTask in two others. Neither name describes whether the plus is kept.

I'm renaming it to withPlus in all four generators so the condition reads "strip unless with plus". Behaviour stays the same: the flag is still hard-coded false and the condition is otherwise unchanged. The known edge case is also unchanged: indexing TaskString[0] throws on an empty string, for example when there are no numbers. A test should pin down that a task starting with "+" loses its "+\n" prefix.